The XML doc comment that describes the drawing order between columns and rows sits in the wrong place. It is stacked above the summary of GraphicalPickerPictureCheckBoxList, and the enum it describes has no documentation at all. Tooltips and generated docs therefore read wrongly. The comment should document the enum it belongs to.

Right now GraphicalPickerPictureCheckBoxList carries two summary blocks one after the other. The first says "Order of drawing between columns and rows in the picker.", and the second describes the picker's cells by column and row or by Name. That first summary plainly belongs to GraphicalPickerInterObjectsDrawMode, whose members include ColumnsOverRows, but the enum has no doc comment. The compiler probably warns about the duplicate summary tag, and IntelliSense for the list class shows the wrong text, or mixed text.

The fix is to move the summary, not rewrite it. I take it off the list class, leaving only the cell description, and put it directly above the enum declaration. I'm not merging the two summaries, because they describe different types. Nothing about behaviour changes, so no test is needed for this. The tests for the draw-style aliases are being adjusted separately and are not tied to this comment move.